Several test classes carry their own copies of the same helpers. Each has its own way to run a parameterized query on the program's database, to pump messages until a condition holds, and to run an action while a WinForms timer answers the dialogs it opens. The copies have already drifted apart: one wait gives up after 20 seconds and another after 30, and they fail in slightly different ways. I want these helpers defined once in the shared test helper class and used from every test class, so that they behave the same everywhere.

Today DialogosTests and DentistaTests each define a private consulta that builds a Conexao, adds each value with adicionarparametro and returns rodarquery. A third class defines the same consulta. The sync tests inline the same loop in sql and contar. There are two esperar variants. One defaults to 20 seconds, has an exigir flag and asserts once after the loop. The other defaults to 30 seconds and asserts inside the loop before each DoEvents. The timer dance also appears in three places: the message-box capture helper durante in this file, escolherpasta, and the modal-dialog helper in DialogosTests. Each creates a 50 ms Timer, starts it, runs the action, then stops and disposes the timer in a finally block.

I'll move consulta, esperar and a timer wrapper into NorletraTeste as public statics, and the other files will pick them up with using static Tests.NorletraTeste. The file needs System.Data for DataTable. It also needs Thread.Sleep written with its full namespace, because this file's Timer must stay the WinForms one. For esperar I keep the shape with exigir, since it lets a caller wait without failing, and I default it to 30 seconds, the longer of the two, so no slow sync test starts timing out. The loop-assert variant becomes a final check after the deadline, which in practice fails on the same condition.

The DialogosTests helper called timer.Stop() inside its own tick so that it acted only once. Through the wrapper it has no access to the timer, so it needs a flag (feito) checked at the top of the tick to keep the handler from running agir on a second window. This adds no behavior of its own, so the existing dialog, dentist, sync and folder-picking tests are what must keep passing. Those include the message-box capture that durante now routes through the wrapper.